The enemy scripts are full of throwaway local names such as tempVector, tempVector1, tempInt, tempScale, tempScale1, tempDamage and meleeAttackVector. These names say nothing about what the value is for, whether it is a knockback direction, a facing scale or the unmodified base hit. Anyone reading the damage, knockback and facing logic has to trace each variable back to its assignment to understand it. I want these locals renamed to describe their role, consistently across the enemy code. Game behaviour, including damage values, knockback and sprite facing, must stay exactly the same.

In this part of EnemyScript there are three kinds of placeholder names. In the two melee hit paths a tempVector holds the normalized vector from myTransform to myTarget, and it is scaled by impactForce to give the knockback passed to takeDamage. One of those paths also multiplies by 33 and uses power*2; the other uses power*3. In the stun-facing block and the target-facing block, a tempInt/tempVector pair or tempScale/tempScale1 copies localScale, sets x to -1 or 1, and writes the result back before calling updateHealthBar(1). The numbered suffixes exist only to keep names apart across sibling if-blocks.

The behaviour is correct. The trouble is that "temp" tells the reader nothing. I will rename by role. The melee knockback vector becomes direction. The scale copy becomes scale, and the sign becomes facing. Each declaration is scoped to its own braced if-block, so both branches can use the same name without the 1 suffix. In the facing block the second branch is an else-if with its own braces, so a scale declared in each branch is still legal. I am keeping the separate int facing local in the stun block rather than folding the literal into the assignment. That keeps this a pure rename, so nothing about the int-to-float assignment changes.

The other enemy files need matching edits for consistency. In the area attacks such as the meteor, boulder and bomb effects, the vector from the effect or bomb point to each player is better named pushVector. That applies both where it was tempVector and where it was the misleading meleeAttackVector, since those hits are not melee. The damage code's tempDamage becomes baseDamage, which matches the existing comment explaining that percentage bonuses scale the unmodified hit. That comment's mention of the name needs updating as well. tempDamage is probably a field rather than a local, since it is assigned without a declaration in both the damage path and hypotheticalDamage. So I need to find its declaration, and any subclass or other partial-class use, and rename those too, or the build breaks.

Edge cases are mainly name collisions. I have to make sure no new local shadows a field called direction, scale, facing or pushVector in the partial class. If one did, the compiler might reject the local where it conflicts with an existing name in an enclosing scope, or readers would be misled. I also need to check that no inspector-serialized field is renamed. That would lose data in Unity, and if tempDamage is public it may be one.

There should be no behaviour change, so the test is that the project compiles and that damage and knockback stay identical. For example, a hit with power and impactForce fixed should still produce power*3 damage along the normalized target direction. The bonus-stacking example in the comment, 100 base with 0.2 and 0.1 giving 130, should still hold. An enemy left of its target should still end with localScale.x of -1.